The filter-label code in the reporting helper parses strings like "D|dept", "G|dept|group" and "U|user", but its local variables are named misleadingly: "seperator" holds the filter kind, "depfilter" is also used as a user id, and "deptprefix" holds the group id. That makes the lookup logic hard to read and easy to break. Please make the names describe what they hold, without changing any behaviour.

Right now the filter string is split on '|' and the three parts go into seperator, depfilter and deptprefix. None of these names fits. The first part is the filter kind that the switch branches on, not a separator. The second part is the department id for "d" and the user id for "u", so calling it depfilter hides the user case. The third part is the group id that GroupCache.Get receives, yet it is called deptprefix. The comment above the code already has to explain that "G|4|9" looks up group 9, which is a sign the names are doing no work.

I'll rename them to filterKind, filterId and groupId. I'm renaming only, not restructuring the parsing or the switch. The length checks, the int.TryParse calls that leave 0 on failure, the ToLowerInvariant on the kind, the empty catch that keeps the raw text, and the default branch that blanks the label all stay as they are. Every use of the three variables is inside this block, so nothing else needs updating. Because behaviour doesn't change, I don't need a new test, but an existing test for "G|4|9" resolving group 9 and "U|n" resolving user n would confirm the rename wired each id to the right cache.